New gear-appearance checks need to ask more of an appearance slot than whether it falls back to the factory look. They need to know whether a replacement is ready to apply, whether its skeleton and outline layers are on, and which restrictions and props it carries. Today the slot exposes none of this, so those checks cannot build. An appearance reference also keeps a null key as null, so code that reads the key's length can fail. References should turn a null key into an empty one and report whether they point at anything.

Right now AppearanceSlot001 carries Slot, DesiredKey, RenderableKey and Status, and it coerces null keys to "". FactoryFallback is true when RenderableKey is empty. AppearanceReference001 coerces only SourceUid and stores Key as given. The new check code reads state.ApplyReady and state.Restircting.ContainsKey("head_variant") or "chest_variant", and the other helpers key off whether a replacement renders. The name Restircting is an odd spelling, but the callers already use it, so the field has to match them.

I'm deriving the flags and layers from RenderableKey rather than adding new stored state beyond two empty dictionaries. Catalog designs carry no restrictions or props, and a slot owns no replacement rig of its own. So Restircting and Props start as empty dictionaries. ApplyReady is simply the inverse of FactoryFallback. ReplacementSkeleton and ReplacementOutline return a small AppearanceLayer001 value whose enabled flag follows ApplyReady. This keeps the constructor signature unchanged, so the code that builds slots for EquipmentAppearancePlan001 probably needs no edits, though I should confirm that. I considered taking restrictions through the constructor. Nothing in the catalog supplies them yet, so that would only push empty values through every call site.

For AppearanceReference001, I coerce Key the same way the slot does, and add Valid as a non-empty key check. Because null is now coerced, Key.Length is always safe to read.

Tests should pin down these cases:
- A slot built with a null or empty renderable key has ApplyReady false, both layers disabled, FactoryFallback true, and empty dictionaries, so the restriction predicates return false.
- A slot with a renderable key has ApplyReady true and both layers enabled.
- A reference built with a null key reports Valid false with Key "".